The two-point calibration misjudges its readings. When a reading fails to parse, the spread check still counts an empty slot, so the standard deviation is off. A low or high point that falls inside its expected band is accepted even when its spread exceeds 0.01% on newer transducers, while the spread question only appears when the mean is out of band, where it hides the range warning. The analog gain also always uses the first range's min and max. Each range should be calibrated against its own limits, and a noisy point inside the band should still prompt.

Right now the averaging loop for the low point writes each good reading into avgArray[i], where i is the loop index, but only cnt goes up when a reply parses. A skipped or garbled reply leaves a hole at that index. StdDev then runs over the whole array, holes included. So a single bad reply shows up as a large spread, and the readings that did parse end up at the wrong positions. The high-point loop has the same pattern. The mean is fine because it is built from P1_TrueP/P2_TrueP and cnt. Only the spread is affected.

The fix is to write each parsed value at avgArray[cnt] so the good readings stay packed at the front, and to pass only the first cnt entries to StdDev via avgArray.Take(cnt). That needs System.Linq in this file. I still need to check that StdDev accepts an enumerable rather than only a double array. I prefer this to clearing the array or sizing it to the number of successes. Take(cnt) keeps the buffer as it is and is the same approach the sibling calibration forms are getting, so all three compute the spread the same way.

The second problem is the order of the acceptance tests. For the low point, the first branch accepts outright whenever P1_TrueP is at or below 0.2 times (PMax − PMin). Only when the mean is above that does the code fall to the NewXdu spread check, and only after that to the range warning. So a noisy in-band point goes through silently, and an out-of-band noisy point gets the spread question instead of the range warning. I want three outcomes. In band with acceptable spread is Yes. In band with spread over 0.01% on a newer device asks the "larger than 0.01%" question. Out of band shows the existing range warning, where Yes still continues. The high point is the same with the ≥ 0.9 × |PMax − PMin| test. When dut.NewXdu is false, stdDev is never computed, but every spread test is guarded by NewXdu, so older devices only see the band test.

Third, after the high point the gain calculation hard-codes txtMax0/txtMin0. That computes ADCgain = 16 / (max − min) and revision = 4 − ADCgain × min from range 0, even while another range is active. The method already uses maxTextBox/minTextBox for the spread percentage, so those are the active range's boxes. ADCgain and revision should come from them too. The comment that says it always uses range 0 has to be reworded, and the comment on the low-point acceptance needs the same treatment.

The same three faults exist elsewhere. Another form has the values[valueCounter] indexing and the range-0 slope/yint for the analog zero, and a third has pressures[N] and the inverted low-point branch. I am fixing those alongside, so this file should match their logic exactly. I should also check for any other place that still reads txtMin0/txtMax0 when it means the active range.

A test should feed one unparseable reply among good ones and check that the spread reflects only the good readings, with no prompt when they are tight. It should also cover these cases: an in-band low or high point with spread above 0.01% on a newer device brings up the standard-deviation question; an out-of-band mean brings up the range warning rather than that question; an older device in band is accepted without prompting. Calibrating on a range other than 0 should produce a gain and offset from that range's min and max. For example, min 1 and max 5 should give gain 4 and offset 0.